Calls to SimulatePDContract in this module spell out long argument lists such as IsPD3Validate, IsStreamerServiceStart and iEstMsgCnt, even where the values seem to be the standard setup. The clutter hides what each test actually changes, and the same boilerplate is copied across many test files. I want each call to pass only what is specific to that test: tester mode, Rp value, message config, PDC config, test name, monitored ADC channels and, where needed, the estimated test time. The source and sink contracts these tests set up must behave exactly as they do today.

In this file, SimulatePDContract is called three times. Two calls set up a UUT_AS_SOURCE or custom testermode contract with a fresh sadclist. One call sets up a UUT_AS_SINK contract after Src_PDOs is reset to a single 5 V 3 A fixed PDO. All three pass IsPD3Validate: false and IsStreamerServiceStart: true. The sink call also passes iEstMsgCnt: 8. None of these values is specific to the test. They are copied boilerplate, and the same arguments appear across the other test modules, though not always with the same values. That repetition is why the call sites are hard to read.

I plan to drop those arguments here and keep msgCfgGrp, cfgPDC, Testname, ADCcnlList and iEstTestTimeSecs as named arguments. Behaviour stays the same only if what SimulatePDContract does when they are omitted matches false, true and 8. I need to confirm this against the method's current signature before I rely on it. If it does not match, I should make those values the standard behaviour inside the helper, rather than keep passing them from every test. The other option would be a thin wrapper that fixes the common values. I prefer not to add one, because the helper already takes named optional arguments, and a second entry point would split the call sites.

Other call sites need care. Some modules pass values that look non-standard, such as IsPD3Validate: true, IsStreamerServiceStart: false, EnVconnELoad: true for non-Gen2 builds, and EnablePortB: isDualPortTest. Dropping those is not automatically a no-op. I have to check each one against what the helper does with the argument, and keep any value that matters, as EnablePortB is kept. Some callers mix named and positional arguments, for example passing displayName positionally after a named cfgPDC. If parameters move or go away, those callers break or bind silently to the wrong parameter, so they need explicit names. The same applies to VerifyChangeInMsgCount, where one caller mixes a named first argument with positional ones.

A test should pin down that, for each of the three calls here, SimulatePDContract receives the same effective configuration as before. That means the same tester mode, Rp value, PDC config, ADC channel list (including null for the sink call), estimated test time, PD3 validation setting, streamer start and expected message count. Asserting the outcome alone is not enough. A regression test should also check that the sink contract still negotiates with the single 5 V 3 A PDO, and that the PR_Swap path that follows still runs when res.Status is true.